In a battle, when two chained detail panels are opened for the same follower card and that card's header material bundle is not loaded yet, the panels do not both come up. The second panel starts the same header load and that restarts the first panel's load, so the first panel ends up never showing the card. Both panels should show the card once the bundle finishes loading, however the loads overlap, because players can open a detail panel from inside another.

The detail panel control loads the unit card material asset bundle for a card's header before it marks itself as shown. When a next panel is created with CreateNextPanel and ShowList gets the same card twice, both panels ask for the same path. The second request restarts the load the first is waiting on. Probably the first panel's completion callback or pending state is dropped when that happens, so it never reaches IsShow with _card set to the card. I still need to check how the resources manager handles a repeated request for a path that is mid-load. I also need to check whether the panel keeps a single handle that the restart replaces.

I'd rather make a repeated load of the same path join the one already in flight, or have each panel check the bundle state again when the load finishes, than stop the second panel from loading at all. Stopping the second load would leave that panel empty in exactly the same way. The fix has to hold both when the bundle is already cached and when it is unloaded partway through. Removing the asset in a loop until IsLoadedAssetBundle is false allows for reference counts that stack, where a single unload would not be enough to clear it.

The test boots a solo battle with auto play off and runs the battle load through to the player's turn. It picks a unit card from the hand and fully unloads its header material. Then it opens the chained panels on that card twice. It should pin down that, within a bounded number of frames, the top panel shows the card and exactly two DetailPanelControl instances are showing it.